The BIMI checker can only report what is wrong with an SVG logo. Users want it to also return a corrected logo, along with a list of the fixes it made and the problems it could not fix and must be handled by hand. Fixing these logos by hand is slow and easy to get wrong.

Right now this file holds the `BimiCheck` record, which carries a `BimiLevel`, a text and an optional rule id. It also holds `BimiResult`, which collects those checks through two `Add` overloads. That covers reporting only. I am adding a fixing step, and it needs its own result type. I don't want to reuse `BimiResult`: it is a verdict made of levelled checks, while a fix produces rewritten SVG text plus two plain lists of descriptions. So I am adding a small sealed class. It has an `Applied` list, a `Manual` list and an `Svg` string that defaults to empty, so callers never get null. I am also defining the `Ok/Info/Warn/Fail` enum here next to the record that uses it. I still need to check that no other definition of it is left behind, or there will be a duplicate.

The fixer has to separate faults it can rewrite, such as a missing XML declaration, a wrong version or profile, a missing title, style, script, links, animation, event attributes and x/y, from ones it cannot. An embedded raster image probably goes to `Manual`. A test should take a logo with every correctable fault, run the fix-all path with a title, and check three things: `Applied` lists each correction, `Manual` holds what was left, and validating the returned `Svg` no longer reports the fixed rule ids.